The event-registration code in the Logo_Save graph is full of casts that repeat the type a call already returns. GetComponent and AddComponent results are cast to the same component type they were asked for, and the master object is cast to GameObject on assignment. This noise makes the hookup blocks for the menu buttons, the camera box and the global start events harder to read and review. I want these redundant casts gone across the class, with no change in behavior: the same handlers are hooked and unhooked, and missing components are still added.

Each registration block follows the same pattern. It checks the previous GameObject, fetches its uScript_Mouse or uScript_Collision with GetComponent and removes handlers. It then stores the current object as the new previous one, fetches the component again, adds it with AddComponent if it is missing, and attaches handlers. This holds for MENU_TexK, Lvl_01K, Levels_Tex_KnopK, Sound_off_TexK, Exit_TexK, Play_TexK and Box_CAMERA_D. The four global hookups, numbered 10, 12, 354 and 424, assign uScript_MasterComponent.LatestMaster to a GameObject field and then get or add uScript_Global in the same way. Every one of these calls is wrapped in an explicit cast to the type it already yields.

The generic GetComponent<T> and AddComponent<T> already return T. A cast to T on the result is an identity reference conversion. It has no runtime cost and cannot fail, so it only adds clutter. The fix is to drop the casts and leave the explicitly typed locals as they are. I'm not switching to var or restructuring the repeated blocks into a helper. Keeping the declared types means a reader still sees uScript_Mouse, uScript_Collision and uScript_Global at each site, and the change stays limited to the casts.

The edge case I care about is null handling. A cast of null to a reference type yields null without throwing, so removing it changes nothing when GetComponent finds no component. The `null != x` and `null == x` checks that follow rely on UnityEngine.Object's overloaded equality. That overload is chosen by static type. The locals keep their declared component types, so the comparisons bind exactly as before, including for destroyed objects that compare equal to null.

LatestMaster needs a closer look. Dropping the cast to GameObject only compiles if that property is already declared as GameObject, or as something implicitly convertible to it. I'll confirm its declaration before relying on that. If it returned a wider type, the cast would be doing real work and would have to stay. The comment saying the slot stays null, and the next call retries when no master exists, remains true either way.

The same cleanup belongs in the rest of the partial class. That covers the teardown that unhooks handlers, the bool reads feeding the CompareBool and InvertBool nodes, and the SetMainTexture assignments from PlayM and the texture fields. For those assignments I need to check that the fields are declared as Material and Texture. Otherwise removing the casts either breaks compilation or hides a type mismatch. One comment there says a field of another type throws InvalidCastException. It stops being accurate once the cast is gone, so it should go too. The same applies to the teardown comment saying the cast changes nothing.

For verification, the class must compile with no new warnings. Behavior should then be checked in the scene. Hovering and clicking each button should fire its handlers exactly once. Assigning a button or camera-box object that lacks the component should still get it added and hooked. Reassigning one of these fields should unhook the previous object, so its events stop reaching this graph. The global start events should still register once a master exists, and should keep retrying while LatestMaster is null.